The colour picker mishandles typed input. In 0-1 mode every typed channel is floored, so typing 0.6 for blue gives 0. Typing a channel also resets alpha to fully opaque, losing the alpha of the default colour or of a hex colour with an alpha byte. Only 0-255 input should be floored, and the current alpha should survive channel edits. The test should cover both.

Each RGB listener parses the text, treating unparsable text as 0, and calls Mathf.Floor on it before it checks Mode. In 0-1 mode any fraction therefore collapses to 0 or 1. The listener then builds a Color from three components, and that constructor sets alpha to 1. I will floor only inside the ZeroTo255 branch, before dividing by 255. I will pass prev.a so that green, blue and alpha come from the colour on screen. The HSV listeners need the same alpha handling. Alpha also has to be taken from whatever colour reaches SetAxisFromColour, probably by setting axis3val1 there. Otherwise the knob state would still report alpha 1. The comment on axis3val1 needs updating to match.

The existing test checked flooring only in 0-255 mode and with an opaque default, so it never caught either problem. I will give it a default colour with alpha 0.5 and assert that the red edit keeps it. After the switch to 0-1 mode, I will type the hex FF000080, then 0.6 for blue, then 0.5 for Value. The result should be red 0.5, green 0, blue 0.3 and alpha 128/255. That pins down three things: no flooring in 0-1 mode, hex alpha carried through an RGB edit, and an HSV edit scaling value without touching alpha.